The two CSV export handlers in the trade view form, "save all" and "save selected", use variable names that say the opposite of what they hold. The variable called iCols holds the number of data rows, iRows is used as a column index, and the cell values are in vague names like s and sSelected. A comment even has to warn readers about the mix-up. Anyone changing the export logic is likely to misread it and introduce indexing mistakes. The names should describe what each variable holds, and the CSV output must stay exactly the same.

In the "mnuSaveAll" branch, iCols is set to _tradeView.RowCount and bounds the outer loop over data rows, from 1 up to and including that count. iRows is the loop variable over _tradeView.SelectedColumns, used both to write the header line and to index into each row of the array from GetFullData. Each cell value lands in s, has commas replaced with spaces, and is appended with a trailing comma. The "mnuSave" branch repeats the same pattern. It declares the same misnamed iCols and iRows, and sSelected holds the cell, while the outer loop walks _lsitOfRowsSelected and uses each entry directly as a row position in strGrid.

The problem is only readability, but it is a real one. The names suggest that strGrid[rws][iRows] indexes rows twice, and the existing comment has to start with "Despite the names" to correct that. I want the names to carry the meaning so the comment no longer needs the disclaimer. I'll rename iCols to rowCount and iRows to columnIndex in both branches. I'll rename s to cellText and sSelected to selectedCellText. The comment keeps only the useful fact that data rows are read from positions 1 to RowCount of the array GetFullData returns. The remark about commas becoming spaces and the note about selected row indexes stay as they are.

I'm deliberately doing a rename only. It is tempting to also pull the shared header-writing and cell-cleaning code into a helper, since the two branches are nearly copies of each other. That would widen the change, though, and mix a refactor with naming. A pure rename is easy to verify by reading, and it leaves the loop bounds, the 1-based start in the save-all loop and the comma handling untouched. I'm also leaving the existing variable rws alone, because it already reads as a row index and isn't misleading.

Scoping needs care. csv, s, csvSelected and sSelected are declared directly under their case labels, so they share the switch block's scope. The two cell-text variables therefore need distinct names, which is why I use cellText and selectedCellText rather than one name for both. rowCount and columnIndex are declared inside the nested if blocks of each case, just as iCols and iRows are now, so reusing those names in both branches doesn't collide. strGrid already works the same way. The compiler should confirm this. Nothing outside these two cases refers to the old names, since they are all locals, so no other code needs to change.

On edge cases, I'm not changing any behaviour, and I'll check each expression stays the same apart from identifiers. The header still iterates SelectedColumns.Count, the rows still read the same positions, commas still become spaces, and every field is still followed by a comma. Both exports are still skipped when _tradeView is null or RowCount is zero, because those conditions are untouched.

This form is UI code, so an automated test is probably awkward, but the property to pin down is that the output is unchanged. For a small grid, cells with embedded commas should become spaces. The header row should list the selected columns with trailing commas. Save-all should emit rows 1 through RowCount, and save-selected should emit exactly the listed row positions. Comparing the CSV produced before and after the rename on the same data confirms it.